Expand-all and collapse-all on the source validation page only work reliably for the node-bound trees. The shortcut tree is built from plain TreeViewItems, so it is not handled the same way. Whichever tree is visible (files, shortcuts or registry) should fully expand or collapse, so users can browse or tidy any tab consistently.

Today there is a recursive ExpandCollapseRegNode that walks RegTreeNode children. That covers TvFiles and TvRegistry, whose ItemsSource holds RegTreeNode objects. TvShortcuts is populated with TreeViewItem instances directly and has no ItemsSource, so walking nodes does nothing for it. I want one entry point that picks the visible tree among TvFiles, TvShortcuts and TvRegistry. If the tree has an ItemsSource, it recurses through RegTreeNode. Otherwise it recurses through TreeViewItem, setting IsExpanded and descending through Items.OfType<TreeViewItem>(). I choose by ItemsSource rather than by naming TvShortcuts explicitly, so a tree that changes how it is populated still works.

Filtering with OfType skips any non-TreeViewItem content safely. If no tree is visible, nothing happens. The expand/collapse button handlers probably need to call this new method instead of the registry-only path, and that still needs checking. A test should cover expand and collapse on each tab, including nested shortcut folders.